The profiles list screen needs to reflect the stored profiles. It should show exactly one row per profile and stay in step as profiles are added, removed or edited. When a profile changes, its existing row should update in place rather than the whole list being rebuilt. The screen also needs to let the user remove a profile, toggle which one is active, and go to the login page to add another.

The view model already declares the `_derived` read-only collection, the `Activator` and the commands the view binds to. What it needs is a constructor that takes the profile registry, navigation service, logger factory and scheduler provider, and fills these from the registry. The registry exposes `GetProfilesStream()`, which I expect emits the full profile list each time. Binding each emission straight to the collection would replace every row on every change and lose row identity. So I'll keep a DynamicData `SourceCache` keyed by `Profile.Guid` and apply each list with `EditDiff`. Only added, removed or changed profiles then produce changesets. `TransformWithInlineUpdate` creates a `BindingProfile` once per key and calls `UpdateValue` on later updates, so the row object survives.

The equality passed to `EditDiff` is `a == b`. If `Profile` is a record this is value equality; if not, it is reference equality, which I still need to confirm. The changes are marshalled to `schedulerProvider.Main` before `Bind`, so the UI collection is only touched on the main thread. The commands forward a Guid to `RemoveProfile` and `ToggleActiveProfile`, and `AddProfile` calls `NavigateToLoginPage`. Elsewhere, `BindingProfile` needs a constructor from `Profile` and an `UpdateValue` method. The registry's namespace moves from `Data.Ui` to `Data.Shell`, and the DI registration probably needs checking. Tests should confirm that a changed profile keeps the same row instance with updated values, and that a dropped Guid removes its row. They should also confirm that each command reaches the registry with the right Guid.